The two-page help popup is assembled in two places, once for the club/store help and once for the tutorial. Each copy builds the same title, page text, two pages and next/prev/close buttons. This risks the two drifting apart, so one shared construction is wanted. Each popup should still keep its own title.

Right now ClubHelp adds a HelpPopup with an Image and wires titleText, pageText, page1, page2 and the next, prev and close buttons by hand, then hides it. Tutorial repeats exactly that wiring for TutorialPopup, with "Tutorial" as the title, and then adds its page-ball indicator. The only real differences are the component type and the title string. I'll pull the wiring into one generic helper constrained to HelpPopup, so TutorialPopup can use it too. It takes the name, parent and title, and returns the typed instance so Tutorial can keep adding its indicator to it. I'm leaving Hidden out of the helper because ClubHelp hides its popup and Tutorial doesn't, so ClubHelp wraps the call in Hidden itself.

Child names and order must stay the same, because HelpPopup looks up Title, Desc and Image on each page by name. A test should check that both popups still get the same children, the right titles ("Help" and "Tutorial") and non-null references. It should also check that only the club help ends up hidden.